The container and iterator cards (紅/翠/蒼のコンテナ, 紅/蒼/翠のイテレータ), along with some skill cards, are leaving the card set. The battle tests still build hands from those names, so they can no longer set up their scenarios. The tests should express the same checks using cards that remain in the set. The drop-and-stack timing check and the red-only COM pattern check need to keep their meaning, and the full scripted battle should still reach the result screen with the same score.

Two tests build hands from cards that are going away. The drop test deals 嫉妬 plus three container cards, and the containers are only filler there. The COM pattern test deals a green container and three iterators. It expects `RedComPattern().execute(deck)._card` to be 2, because only the third card is red, and it expects the stacked card to be 紅のイテレータ. Both need fillers drawn from the surviving set.

I am keeping 嫉妬 as the card under test, since its comment already says it is red. In the drop test I fill the other slots with 白い少女, 素っ気ない and 一緒に. In the COM test I deal 素っ気ない, 一緒に, 嫉妬 and ひと休み, so 嫉妬 sits at index 2 and is the expected stacked name. The key edge case is colour: the pattern must see exactly one red card, in third place. I still need to check that 素っ気ない, 一緒に and ひと休み are not red, or the index-2 assertion only passes by chance. I pick existing cards that other tests already use rather than adding test-only cards, so the tests stay tied to the real card data.

The full scripted battle still has to end with "-60" in GetScore and then return to Title. With a smaller card pool the match probably runs longer, so I am raising the `RunUntil("Result", …)` budget from 300 to 400 rather than changing the expected score. The effect tests that relied on the dropped skill cards and on 勘違い need matching trims in their own file.